The player walk-view test checks that dust drops under the walking character by adding a trigger collider and a water emitter to the dust prefab, then watching a water probe. That only shows dust indirectly, through unrelated water logic, and says nothing about where the dust appears. The test should check directly that no dust is cloned while the stop view shows, and that walking makes a dust clone appear at the character's position.

Right now the test gives the "Dust" prefab a trigger BoxCollider and a WaterEmitter, then creates a WaterListener probe. It asserts that probe.positive is false after the stop run and true after the walk run. So any failure in WaterEmitter, WaterListener or trigger handling would fail a test that is meant to be about PlayerWalkView. A pass also shows only that something with water triggered the probe, not where the dust landed. The prefab also carries components the game's dust probably never has. I want to see the clones themselves. EnemyTests already has a Spawned component that records each object built from a prefab carrying it, in a static list filled from Awake. BossTests keeps its own private copy of the same thing. Rather than write a third copy, I will make EnemyTests.Spawned internal, delete the BossTests copy and alias it there with a using, and reuse it in this test.

One edge case is that Spawned.all is static and shared across test classes. I have to clear it before the dust prefab is set up, because otherwise clones left from enemy or boss tests would leak into this test. After 0.6 seconds in the stop state the list should be empty. After 0.3 seconds of walking, the first clone should sit at Vector3.zero, where the root sits because it is never moved. That pins down both that dust is dropped and where it lands.